When a dashboard with row notes is printed, the notes of the last row on a page can run past the bottom margin or be cut off. That row's name line and padding eat into the space the notes are measured against. Notes should fit inside the printable area, with the rest moving to the next page.

In the printing loop, once GetRowNotesInfo returns non-empty notes, I measure them with g.MeasureString. The layout box is maxNotesWidth wide and r.Bottom - currentY tall, and the call reports charactersOnPage and linesOnPage. That height is the whole space left below currentY. The row still has to draw its name line (rowHeight) and notesPadding before the notes start, so the measurement assumes more vertical room than the notes really get. charactersOnPage then counts text that lands below r.Bottom.

The fix is to take notesPadding and rowHeight off the available height, so the measurement matches where the notes are drawn. Leaving the break check alone still defers a row whose name, padding and one note line don't fit. Because that check comes right after the measurement, the smaller height can be zero or negative only in cases that then break, so the measured values should not be used there. I should still check how MeasureString behaves with a non-positive height. A test should print long notes close to the page bottom and check that no note line passes r.Bottom and that the leftover text carries onto the next page.